The save and load handlers on the settings form are hard to read. The save dialog variable is called as if it were an open dialog. The loop variables that walk the tab pages and parameter controls reuse names like tabControl1, parameter1 and parameter2, which reads like a reference to the real tab control. A few casts and temporary variables add noise without doing anything. Clean these handlers, and the two small parameter callbacks, so the intent is obvious to the next reader. Saved files, loaded values and all other behaviour must stay exactly the same.

Today btnSave_Click creates a SaveFileDialog but stores it in a variable named openFileDialog1. It then walks itemTabControl1.tabControl1.Controls with a loop variable also called tabControl1. For each tab page whose name contains "tabPage" it walks the child controls under the name parameter1 and casts each one to Meter.parameter as parameter2. For every parameter whose cJk is "SETUP" or "SETUP-ComboBox" it writes cCode, dValue, the label text and the type into a new dtAdr row. btnLoad_Click walks the same tree in the same way. It looks up each cCode with Rows.Find and writes back a non-null dValue through Convert.ToDecimal.

Nothing here is broken. The problem is that the names work against the reader. A loop variable called tabControl1, iterating the children of a member that is itself called tabControl1, makes it easy to think the code refers to the control rather than to one of its pages. parameter1 and parameter2 hide which one is the generic Control and which is the typed Meter.parameter. I will rename them to saveFileDialog1 in the save path, ctlPage, ctlItem and param. I will also use param as the argument name in OnSetParamBC and itemTabControl1_LineButtonClicked so the file is consistent. Those two are event handlers wired by delegate, and parameter names play no part in delegate binding, so the rename is harmless. param is an ordinary identifier in C#, not a keyword.

The casts are the part that needs care. (string)frmdata.gcurrentpath only compiles without the cast if gcurrentpath is already declared as a string, which is probably the case. The build will tell me immediately if it is not. The save path copies param.dValue through (decimal) into a temporary before storing it in the row. The load path assigns a Convert.ToDecimal result to dValue through a decimal temporary, which suggests the property is decimal-typed. I still need to confirm that on Meter.parameter. If it were some other numeric type, dropping the cast would change what goes into the dValue column of dsSaveData. Whether that affects the written XML would then depend on the column's declared type. Once dValue is confirmed as decimal, storing param.dValue directly is equivalent. So is assigning Convert.ToDecimal straight to param.dValue on load without the cv temporary.

I am deliberately not restructuring the duplicated tree walk into a shared helper. I am also not changing the name-substring tests ("tabPage", "parameter") or the way the stream is opened, closed, and the file reopened by name. Each of those would be a behavioural or design change. They would deserve their own review, and this one should stay purely mechanical.

Edge cases stay as they are. A null cJk is skipped. A code missing from the file, or a DBNull dValue, leaves the control untouched. Rows whose code matches no control are ignored. A null stream from OpenFile still skips the save. Because every branch condition is kept intact and only identifiers, casts and temporaries change, these paths keep behaving the same. Nothing outside this file should need to change, since only locals and handler parameter names move.

For verification, a round trip is the useful check. Set a few SETUP and SETUP-ComboBox parameters to distinct values, including fractional ones. Save to a .set file, change the controls, load, and confirm the original values come back. Comparing the saved XML with a file written by the current build pins down that the dValue representation did not shift. A load from a file missing one code, or holding a null dValue, should leave that control's value unchanged.